The message box's layout code still sizes its image with the plain image-and-text element's helper and picks GDI or GDI+ measuring through flag names that no longer fit the rendering flags. Now that message box content is laid out by the formatted-text element, the measured image and text sizes should match how that element draws them. The manager's TextRenderingMode choice must be kept.

Today the area calculation sets areaInfo.imageSize by calling ImageAndTextUIElement.CalculateImageSize(image, scaleImage, image.Size, false). It measures text with GdiDrawStringFlags chosen from the manager's TextRenderingMode, where a null manager counts as Default. GDI is used when the mode is GDI, or when it is Default and DrawUtility.UseGDIPlusTextRendering is false. Otherwise GDI+ is used. Both lines probably have to follow the move of the message box onto ImageAndFormattedTextUIElement. If the image is measured by one element's rules and drawn by another's, the reserved area can differ from what is painted. So I call ImageAndFormattedTextUIElement.CalculateImageSize with the same arguments rather than keeping the older helper alive just for this caller.

For the flags, I keep the condition exactly as it is and only select the GDI and GDIPlus members. The decision stays the same: the manager's mode wins, and DrawUtility decides only when the mode is Default. I still need to check other callers of the old flag names and of the old helper, and confirm the formatted element's CalculateImageSize scales the same way for each ScaleImage value. A test should check the image size for a scaled and an unscaled icon. It should also check that GDI, GDIPlus, Default and a null manager each pick the expected rendering.